Creating a section in the DTM view no longer works: the section's left and right centres are now held as 3D points, but the clipping box corners they are built from are plan points. The section should still get correct plan centres, a sensible height, a centre and a bearing.

Today the left centre is the midpoint of clipping box corners 3 and 2, and the right centre is the midpoint of corners 0 and 1. Each is the sum of two box points halved and assigned straight to SectionCenterLeft or SectionCenterRight. The box corners are probably Point2D, so that arithmetic gives a Point2D. The centres now seem to be Point3D, so a plan result no longer fits them. I will compute each midpoint into a local Point2D first, then build a Point3D from its X and Y with Z set to 0.

Point3D's z now defaults to 0, but I pass 0 explicitly so the flat height is clear to a reader. I also need to confirm that Point3D supports + and / so SectionCenter can still average the two centres. The bearing from Trig.RPC reads only X and Y, so it should not change. A test should check that box corners (0,0) and (0,10) give a centre of (0,5,0). It should also check that SectionCenter is the mean of the two centres and that the bearing matches the plan-only result.